The finish dialog's code is hard to follow because of its local names. The percent value drives the displayed percent, the coin reward and the reward label, yet it is called preAddPara, which says nothing about what it is. The memo text sits in tStr1. A throwaway tMyPrize only aliases the prize prefab field. I want this readable without any change in behaviour: the same percent, the same coins, the same labels, and the same prize cards in the same places. The other game dialogs are getting the same naming cleanup, so this file should match them.

Right now the finish setup works out an integer percent by truncating 100 times remainTime over tAllTime, after clamping remainTime at zero. It puts that value in preAddPara and uses it three times: formatted as "{0}%" for jingli_txt, passed to UserData.addMoney, and written to jiangli_txt with ToString. The name gives a reader no hint that this one number is both the energy percent and the coin reward. I am renaming it jingLi so it matches the jingli_txt label it feeds. The existing comments already say the same value shows up twice, and the new name makes that plain.

In initPrize, tStr1 holds either the "all found" message or the formatted count of uncollected prizes, and then it goes into the memo text. Calling it memoStr ties it to the memo object it fills. The local tMyPrize is declared early, assigned m_prebPrizeItem just before the loop, and used only as the Instantiate argument. It does nothing, so I would rather instantiate m_prebPrizeItem directly than keep an alias that makes a reader wonder whether the prefab is being swapped. The LX finish dialog gets the same treatment (its myPrefab alias is going away), so the two dialogs stay alike.

Nothing here changes behaviour. The truncation, the zero clamp, the order of addMoney and addKnum, the remaining-count condition and the card layout all stay as they are. m_prizeCodeList still holds the caller's list reference. The only risk is missing a use of an old name, which the compiler would catch, or accidentally changing the format string or the memo text. I will keep those strings exactly as they are. Nothing outside the class should reference these locals, so no other code has to change for this file.

There are no automated tests here, so the check is manual. Finish a level with 45 of 120 seconds left and confirm that jingli_txt shows 37%, that jiangli_txt shows 37, and that the coins go up by 37. Also check the memo message for both the all-found case and the partial case, and that one prize card is created per collected code.